Clean up the more-games parser so the code reads accurately. The `Parse` method's parameter is named as if it held HTML, but it actually receives an XML document. The panel-resize code also has stray spaces before member access on the rect variable. Behaviour should not change.

Today `Parse` takes a string called `html`, wraps it in a `StringReader`, and deserializes it through an `XmlReader` into `GameItem.MoreGamesList` using `XmlSerializer`. The content is clearly XML, so the name misleads anyone reading or calling the method. I rename the parameter to `xml` and update its single use in the `StringReader` constructor. Because C# callers could pass it as a named argument, I still need to check whether any call site does that. The resize logic computes a height from `transform.childCount` and clamps it between 120 and 972. It has `rt .height` and `rt .width` written with a space before the dot. That compiles the same either way, so I just tighten the spacing.

I am deliberately not touching anything else. For example, assigning to the copied `rect` is odd, but it only feeds the `sizeDelta` values, and changing it would alter behaviour, which is out of scope for a cleanup. No new test is really needed. At most, a check that a sample list still deserializes and the panel height is unchanged would confirm nothing regressed.